UpdSendSupp should answer "CheckUser" when its UserCode holds several comma-separated codes and any one of them does not pass the credential check with the given password. Today such a list is probably judged as a single value. Reservations must only be marked sent for fully valid callers.

UpdSendSupp calls CheckService once with the whole UserCode string and returns "CheckUser" if that does not answer "OK". I don't yet know how CheckService handles a value like "SUP1,AIR", so I need to check. The fix I have in mind is to split UserCode on commas and run CheckService on each part with the same UserPass, refusing on the first failure. I prefer this to changing CheckService, because other methods share it. The same pass also puts UserCode/UserPass checks on UpdOtherConf, UpdOtherConfAuto, UpdOtherConfOrder and TestTVDoc, so their callers and tests need those arguments too.

In the reservation test, next to the existing wrong-password case, I'll add a call with ResNo R0003, UserCode "SUP1,AIR" and password "pw", expecting "CheckUser". It comes before the valid call for R0001,R0002, so the later SendSupplier assertions probably also confirm that the rejected call changed nothing.